When a chord channel plays each named chord as several notes on the same tick, as the sunny song's channel 4 and the evening bell's channel 3 do, every note raises the chord again. Listeners then see each chord change several times. The melody octave shift is also wrong whenever the melody sits below the base key. It truncates toward zero, so a melody centred 9 below the key is not moved, and one centred 22 below moves one octave instead of two. Each struck chord should be raised once. The shift should be the nearest whole octave in both directions. Switching the chord channel mid-song should not replay chords already passed.

There are three chord paths, and all of them match a chord-channel NoteOn against a meta text at the same tick. In MidiFileManager, BuildChordTriggers looks the tick up in triggerByTick with TryGetValue, so every matching note adds its own trigger. MidiFileManagerBack does the same, and its comment already admits that two notes on one tick raise the chord twice. MidiExternalManagerBack's OnChordMidiEvents raises once per NoteOn in the batch. A chord voiced as four notes is therefore raised four times.

The octave code is the second problem. All three managers compute (centre - baseKey + 6) / 12 with integer operands, so the result truncates toward zero. For positive offsets that rounds to the nearest octave, which is what the +6 is for. For negative offsets it rounds the wrong way. A centre of 71 against 80 gives -3/12, which becomes 0 instead of -1. A centre of 62 against 84 gives -16/12, which becomes -1 instead of -2. I'll divide by 12.0 and apply Math.Floor. With the +6 already in place, that gives the nearest octave on both sides. The existing Round/Abs/sign handling then still works, because the value is already whole. Positive cases such as 60..72 against 60 still come out at +12, so only the expectations below the key change. The MidiTests check at 84 moves from -12 to -24. I'll also rewrite the comments that describe truncation.

For the duplicates I want the smallest local fix in each path rather than new structure. In MidiFileManager, switching TryGetValue to Remove on triggerByTick means the first note on a tick consumes the entry, and later notes find nothing. In the Back manager, I'll skip a NoteOn when chordTriggers already holds a trigger at that tick. The list is short and built once, so Exists is cheap enough. In the external manager, a HashSet of ticks raised in the batch does the job. The edge case is a chord whose notes arrive in different batches. That would still raise twice, but the current matching already requires the meta and the note to share a batch, so I'm keeping that scope.

MidiFileManagerBack.SetChordChannel rebuilds the table and leaves the index at 0. Changing channel mid-song would then replay every chord from the start. After rebuilding, I'll set nextChordTriggerIndex from the player's current tick, using FindNextChordIndex. I should confirm that it returns the first trigger at or after the tick.

For tests, the sunny song on channel 4 should raise exactly the first three SunnyChords after 300 frames. The evening bell with channel 3 should give F, Dm, Gm7 for the back file manager. The external manager, switched to channel 3 mid-song, should raise only Gm7 next. GetDiffFromCenter(2, 80) should return -12 in both back managers.